The road map builder in RoadMapCreator chains tiles by always placing the next tile along the previous tile's exit and never turns it. As a result, tiles with side exits leave the road disconnected or misaligned. The generated road should be continuous. Each tile should face the way it is entered, and its exit should line up with one of that tile's own exits.

The test for CrearWorld in WorldTests currently checks that tile 1 sits at (0, 0, 130). It then checks that each later tile is offset from the one before by the previous tile's outMapVec times 130, with no rotation involved. That describes the current placement, which ignores tile orientation. Once tiles are rotated to face their entry direction, that description no longer holds. In that model the check should be that each step from tile i-1 to tile i equals tile i's forward times 130. The fixed (0, 0, 130) check goes away because the first step is covered by the same relation.

For the exit, I convert tile i's world outMapVec into tile-local space with the inverse of its rotation. I round x and z to absorb float error from the quaternion. Then I assert the result is contained in tile i's exits. The loop stops before the last tile because the existing check already covers the final tile, whose forward points back at the one before it. That check and the mapsName/BestTime assertion stay as they are. The creator probably needs to set rotation from the entry direction and pick outMapVec from rotated exits, and that still needs a look.